During the practice safety-wearing step, clicking safety equipment in ToolObjectClickControl does nothing. The click handler looks up the old safety-wearing substage component, which the practice substage object no longer has, so the lookup comes back empty. Clicks should reach the FTIR practice substage again so the step can progress.

Under the "SafetyWearing" case, the handler takes the active stage, casts it to StagePracticeSafetyWearingCheck, and calls GetComponent<SubstageSafetyWearing>() on m_SubStageSafetyWearingObj. The null check stops anything bad from happening, but OnClickEvent is never called. That check is exactly what hides the failure, so nothing errors and nothing happens. The stage itself, ObjectClickManager and ObjectDoubleClickManager are all switching to SubstageFTIRPracticeSafetyWearing, so this file has to follow or it will be the one place still asking for the old type.

The fix is to change the declared type and the GetComponent type argument to SubstageFTIRPracticeSafetyWearing and keep the "if (SubPracticeSW)" guard and the OnClickEvent(this.gameObject) call as they are. I don't think a fallback to the old type is worth adding, since the practice object no longer carries it. The trailing "as" cast is redundant but does no harm.

A test should click a tagged safety item in practice mode and check that the FTIR substage's OnClickEvent receives the clicked object. Any other places that still look up SubstageSafetyWearing probably need the same check.